The test helpers can only click a building through its "prototype" skin collider. Some buildings, such as Gold, have other skins ("chest", "leaf"), and tests that click them miss the collider. Tests need to click a building's collider under any named skin.

Box builds the path /Level/Buildings/<building>/_skins/prototype/_colliders/c0, and ClickOn wraps it in "click". The skin segment is hard-coded, so any building whose clickable collider lives under another skin can't be reached. The Gold object in some levels appears under "chest" or "leaf". I'll give both helpers an optional skin parameter that defaults to "prototype". Existing callers then keep producing the same path, and I avoid writing a separate helper for each skin.

Callers that change: the ExtrasTests Gold clicks pass "chest". The LevelFlowTests theory passes a space-separated string, and a separate skin argument doesn't fit that format. So for el4level7 I'll let a token starting with '/' be clicked as a raw path and use the leaf collider path there, and update the comment to say so. The checks to pin down are that the secret-item window opens after clicking the chest, and that Gold is removed in el4level7.